The process tracking report does not reliably narrow its output to the user, domain, machine or free-text process the operator picks. The report needs to produce only that user's completed processes, with the process path, user and domain on each line. Neighbouring features also lack coverage. The service errors report should count only the chosen kind of stop, per service. The event filter page should list only the sources registered under the logs that are ticked. Operators rely on these outputs when reviewing activity on a machine.

In the process tracking configuration, the query's property clause is assembled with ConcatWithAnd from four pieces. These are the user name condition on NomUser, the domain on NomDomain, the computer on Machine and, only when m_pszFilter is not enabled, the free-text process on Fichier. Each piece comes from AddCondition on the corresponding item. These four are meant to compare a stored column against what the operator selected, so I want the field-oriented AddFieldCondition variant for them. I still need to confirm exactly how the two differ in the text they emit. The suspicion is that the plain form does not produce a comparison that matches a column value when built here, so a chosen user fails to narrow the result.

I prefer changing these four calls over reworking how property is built or adding a separate user filter in the report's post-processing. The clause structure is fine. Only the kind of condition is wrong, and the comment about the free-text filter applying only when no approved or unapproved list is chosen stays true with the same guard. The approved-list path through m_pszListOfProcess is left alone.

The real proof is a test driven through the configuration form, the same way the existing tests build a document. I seed two users on PC1. Each gets a 592 process start followed by a 593 exit with the same process id and logon id: alice runs notepad, and bob runs calc an hour later. I set cmbUser to alice and put cmbProcDefn on its second entry. The document should then contain alice's completed process line with the date, an empty column, PC1, process id 100, the full notepad path, alice and DOM, tab-separated. It should not mention calc at all, which is what shows the user condition actually filters. While the test is being settled, it also writes the query and the document to a file under /tmp/s8. That directory probably has to exist for the write to succeed.

For service errors I want the stop-kind filter pinned down the same way. Spooler gets two 7034 errors on different days, W32Time gets one 7024 error, and Spooler also gets a 7036 informational "stopped" entry. I check ctlStopFiltered and choose its second entry. The Spooler row should read an empty column followed by 0, 0, 0, 2, 0, 0. That means the two unexpected terminations are counted in one bucket and the informational event adds nothing. W32Time must be absent, because its stop is of a different kind.

The event filter section gets its source list from the registry under SYSTEM\CurrentControlSet\Services\EventLog. I create TestSourceA under an ObtaTia log key and TestSourceB under Setup. Then I construct an EventFilterSection and use reflection to reach the private Logs list and Source combo on GenericEventSection, so the test needs no public hook. I tick only ObtaTia, then assert that TestSourceA appears in the combo's items and TestSourceB does not, comparing case-insensitively. That comparison needs System.Linq for the Cast and Select over ComboBoxItems.

Cleanup has to leave the registry as it was. If a SYSTEM key already existed, I delete only the ObtaTia log key and the TestSourceB subkey, and Setup itself remains. If there was no SYSTEM key, the test environment probably provides an otherwise empty registry, so removing the whole SYSTEM tree is the cleanest reset. The section is disposed through using, even when an assertion fails.